The public surface of the software updater class exposes more than callers should touch. Anyone can reassign the current version after construction, change the request timeout, or call the blocking update check directly instead of going through the Begin/End asynchronous pair. The class should be narrowed: the version fixed when the updater is created, the timeout a fixed internal value, and the only way to check for updates being the asynchronous pattern.

Right now SoftwareUpdater has public settable CurrentVersion and Timeout properties. The constructor sets Timeout to 15000, and CheckForUpdate reads Timeout for the HttpWebRequest. CheckForUpdate is also public, so callers can block the UI thread with it, and it sits beside BeginCheckForUpdate/EndCheckForUpdate. The Begin method probably wraps CheckForUpdate in a Task, since End casts the IAsyncResult to Task<UpdateInfo>. Nothing in the class needs CurrentVersion or Timeout to change after construction, so making them mutable only invites inconsistent state.

I'll store the version in a private readonly field, _CurrentVersion, assigned in the constructor. The timeout becomes a private const of 15000, which keeps the current value. CheckForUpdate becomes private, but Begin can still use it internally. UpdateUrl stays a public settable property. The UpdateInfo result still gets its CurrentVersion from the stored value, so the output doesn't change. Other code that reads or sets CurrentVersion or Timeout on the updater, or calls CheckForUpdate synchronously, won't compile anymore, and those call sites need a look and a move to the Begin/End pair. A test should check that the version passed to the constructor comes back as UpdateInfo.CurrentVersion through the Begin/End pair.